On Mono, the ParameterXfmrTests suite can crash the whole test process. The message boxes and modal dialogs that the test helper answers automatically are never disposed. Later, when the finalizer thread reaches one of these dialogs and its owner form is already gone, Mono aborts. The dialogs a test answers should be cleaned up promptly, while their owner still exists, so that the run stays alive and the results can be trusted.

Right now Answering() starts a Timer that fires every 200 ms. On each tick it walks Application.OpenForms, picks the modal, visible forms, records their text into Said, and clicks a button or fills a ComboBox. Each click runs inside the `Using Answering()` block around PerformClick. Once a dialog closes, nothing holds a reference to it and nothing disposes it. Cleanup is left to the finalizer, and on Mono that finalizer crashes when the dialog's owner has already been torn down, which probably happens when the form under test is disposed.

My plan is to remember every dialog the timer touches in a shared list, checking Contains first so a dialog seen on several ticks is stored only once. Right after the Using block ends, while the owner form f is still open, I dispose those dialogs in reverse order, so nested dialogs go before the ones that opened them, and then clear the list. I dispose the answered dialogs, not every form still open, so that I leave alone anything the test still needs. Doing it in the click helper covers every test that goes through it. A test should click through a path that raises several message boxes and finish without the process aborting. Said should still hold the same text as before.